The portal's end-to-end tests for DECT handsets cover moving a handset to another user and DECT system, unassigning it to the pool, and assigning it again. They never open a handset's edit page or save its programmable keys. A regression in key editing, such as a form that fails to post, a refused update, or values that are not stored, would go unnoticed. The Job 4 scenario should also edit a handset's keys from the DECT devices grid, save the change, and confirm the new function and label come back when the edit form is reloaded.

Today the Job 4 test signs in as provider and creates two DECT systems, "Porch DECT" and "Garage DECT". It creates the handset by posting to DectHandsets/CreateDectHandset with the popup from CreateDectHandsetPopup, then loads the DectDevices page. From there it follows the DisplayMovePopup link, posts the move form, unassigns the handset, and assigns it again from the pool. The handset's configuration is never touched, so the edit link on the grid and the DectHandsets/UpdatePhoneConfiguration endpoint get no end-to-end coverage.

Keys need a device type with programmable keys. The handset created through the popup probably has no vendor device type that the edit form could render keys for. My plan is to seed the store directly. I read the "CDS/Dcf/VendorDevices" item, add a "DH2" type if none exists, and write the list back. That type has two programmable keys and supports the None and Mute functions. Then I save a DcfDeviceInfo with PhoneID "DH2", DcfDeviceType.DectHandset, the test IPEI, the current user and the Porch system. This replaces the first create post. The move, unassign and reassign steps only need an assigned handset with a known IPEI and DectSystemId, so seeding the device directly should be enough for them. The existence check on DH2 keeps the seeding idempotent if the store already holds that type or another test added it. The SupportedKeyFunctions uses DeviceKeyFunction from TorveRia.WSDcfFacade, so that namespace needs a using directive.

I build the edit URL the way a user reaches the page: I take the href of the element with class 'edit-dect-handset' on the DectDevices page, stop at the query string, and append id and handsetIpei. Hard-coding the route would be the alternative, but reading it from the grid also proves the link is rendered. I fetch the page through FormAsServed so hidden fields and the antiforgery values travel with the post. I set Keys[1].Function to "Mute" and Keys[1].Label to "Quiet", then post to DectHandsets/UpdatePhoneConfiguration. The assertion on "\"Success\":true" carries the answer and Refused in its message so a failure is readable.

A success flag alone does not show that the values were stored. The test therefore reloads the same URL, parses the form again, and asserts that Keys[1] holds Mute and Quiet. If it does not, the message shows the whole form. Index 1 is the second key, so it only exists because the type declares two keys. Mute has to be in the supported list, or the select may not offer it.

The rest of the scenario stays as it is, with small fixes to variables. The variables form and answer are now declared in the edit step, so the move step reuses them instead of declaring them again. The early popup variable is gone, so the later CreateDectHandsetPopup fetch declares popup with var. The test is renamed DectHandsetEditedMovedUnassignedAndAssignedFromPool, and its summary now mentions the key edit and the read-back.

The test should pin down three things. The grid must render an edit link for the handset. The update must be accepted. The saved key function and label must survive a reload of the edit form. The move, unassign and pool-assign assertions must still hold after the edit.